Tests cannot drive any UI path that pops up a message box. The modal box blocks the test run, and nothing lets a test read what the box said. We need a way to run such an action, dismiss each box with a chosen answer, and check the texts. The first case is the auto-scan menu: its refusal message should be checked, and the test should confirm that auto-scan is not opened. Reading a private field declared on a base class should also work.

Today `Field<T>` calls `GetField` only on the object's runtime type. With `Instance | NonPublic`, reflection does not return private fields declared on a base class, so `f` comes back null and `GetValue` fails with a null reference. The message box's text is probably held in `msgbox_text` on a base of the concrete form type, so I walk up `BaseType` until the field turns up. If no type has it, I throw `ArgumentException` with the name, which is clearer than a null-reference crash.

For the boxes, a `System.Windows.Forms.Timer` runs on the UI thread, so its ticks still arrive inside the modal loop while the box blocks. On each tick I copy `Application.OpenForms` into an `ArrayList` first, because closing a form changes that collection during the loop. I pick out forms whose type name contains "MessageBox", which is a heuristic I accept for tests. For each one I record its text, set `DialogResult` to the caller's answer (OK by default) and close it. Several boxes in a row are each caught on later ticks. After the action I pump events so late boxes get a chance to appear, and in `finally` I stop and dispose the timer so it cannot outlive the call. The test should assert that a captured text mentions the refusal and that `AutoScanOpened` stays false.